Tests for the voucher save checks on FrmSanad cannot run on a machine without SQL Server. Saving tries to reach the database, and when that fails a dialog, such as the MessageBox for a SqlException, stays open and blocks the run. The test helpers should let those tests run without a server and without hanging.

Today ReadMessage hooks the idle event and closes only forms that are FrmMessage, keeping the text of their lblMessage. Once the voucher tests raise btnSave_Click on FrmSanad, the form's jobs may try the database, and the failure probably shows a plain MessageBox or some other modal form. The helper leaves that dialog open, so the action never returns. I also want the database attempt to fail fast. Pointing VarPublic.StrConnection at localhost with Connect Timeout=1 means the missing server gives an error right away instead of a long wait, so I am adding a small NoServer helper that sets it.

In the idle handler I now close every modal form that opens during the action, but still take text only from FrmMessage. I snapshot Application.OpenForms before the action and skip those forms, so the form under test, or any form that was already open, is never closed. The Modal check keeps non-modal windows that the action opens alive. Tests should show that the date and entry-kind messages still come back as the returned text, and that the payment form tests still read their FrmMessage text.